The LAN discovery code that builds the list of broadcast addresses spells out System.Net.IPAddress in full every time. This makes a short routine noisy and hard to read, and it doesn't match the tidier style used elsewhere in the project. Please make it read cleanly. Behaviour must stay exactly the same: the SHOCKWAVE_LAN override, the general broadcast and the per-interface addresses.

BroadcastAdressen reads SHOCKWAVE_LAN first. If it is set, it returns a list holding only that parsed address. Otherwise it starts the list with IPAddress.Broadcast. It then walks every network interface and skips unicast addresses that are not InterNetwork, have no IPv4Mask, or are loopback. For each remaining address it ORs the address bytes with the inverted mask and adds the result to the list if it isn't already there. The logic is fine; the only issue is that every use of IPAddress is fully qualified, which buries it. I'll write the type as plain IPAddress throughout: the list type, Parse, Broadcast, IsLoopback and the constructor. This is part of a wider cleanup pass that also fixes misleading comments, drops a redundant cast and uses the Room property instead of casting Game.CurrentRoom.

For this to compile, System.Net has to be imported in the file. AddressFamily is already written unqualified, which means System.Net.Sockets is in scope, but that does not bring in System.Net. I need to check the usings and add System.Net if it is missing. I also need to make sure no other type named IPAddress is in scope and would make the name ambiguous. I'll leave the NetworkInterface path alone for now. Nothing should change at runtime. A test should still confirm that a set SHOCKWAVE_LAN gives exactly one address, that the default list starts with the general broadcast, and that loopback and duplicate addresses stay out.